Two comments around the world-time map's city list still speak of a "NODST" clone. The code sets the clone's DstSetting to CityConstants.DstSetting.StandardTime, and no setting is called NODST. The comments should name the real setting, so anyone reading the map code finds the value it uses.

CreateCityList builds the map's cities and reads each zone from a clone whose summer time is switched off. In the HT case, the user city, it clones mHomeCity and sets DstSetting to CityConstants.DstSetting.StandardTime. That leaves mHomeCity untouched. But the summary above the method and the comment in that case both still call it a "NODST" clone. StandardTime is the name the code uses. NODST is probably an older name for it and is now misleading. Someone searching for it finds nothing, or might think it is a different value.

I am only fixing the wording. The sentence stays as it is and "NODST" becomes "StandardTime", so it matches the enum member the code assigns. Nothing about how the code behaves changes, so no test is needed. The nearby test work on the city list and sending the world city sits in another file and is not affected. I will still search the project for any other "NODST" in comments and rename them the same way.